The WCF services each convert between contract product ids, license details and internal types through their own scattered mapping helpers (ProductIdMapping, LicenseDetailMapping). The conversions between the WCF contracts and the internal model should live in one consistent set of product and license mappings, so every service translates them the same way.

Today the service that lists products, searches by example and returns installed licenses calls ProductIdMapping.ToContracts, ToInternal and ToContract, and LicenseDetailMapping.ToContracts for the server-side license details. The named-user, pool-summary and license-fetching services also call ProductIdMapping.ToInternal. I want one grouped mapping entry point with product mappings and license mappings under it. Every call site then switches to the same methods: MapToContracts, MapToProductId, MapToContract, and MapToServerContract for license details. This is better than adding more standalone helpers beside ProductIdMapping, which would keep the spread.

The behaviour of Search should stay as it is: when the internal search returns null, the method still returns null before the result is mapped. In the named-user service the contract id is still mapped twice, once for GetStorage and once for the store, and both calls must keep naming the same product. Other helpers such as NamedUserMapping and PoolContentMapping I leave alone for now. Tests should check that lists round-trip, that a search miss returns null, and that installed licenses map to server contracts with the same values as before.